Posting a message on the bus breaks as soon as a message code has more than one subscriber: dispatch throws instead of notifying everyone. Dispatch should reach every handler asynchronously, whatever the subscriber count. Callers should also be able to send a code that carries no payload without passing a dummy argument.

Right now sendMessage looks up the handler for the code in _messageHandlers and calls handler.BeginInvoke(message, null, null). The comment above that call already admits the problem: BeginInvoke only works on a single-subscriber delegate and throws ArgumentException on a multicast one. Multiple subscribers per code are normal for a bus. Delegate BeginInvoke is also not available on newer runtimes, and the executors are moving off it anyway. So I'll wrap the invocation in Task.Run(() => handler(message)). The whole multicast delegate then runs on a thread-pool thread, and every subscriber is called in turn. Handlers still run off the caller's thread, so their threading expectations do not change. One thing does change: the subscribers now run one after another inside a single task, and an exception in one probably stops the ones after it. Nothing awaits the task, so that exception is not seen by the caller.

Call sites such as the save instruments send codes like OBJECT_CLEAR_SELECTION with no payload. I'll add a one-argument sendMessage(int) overload that passes null. A test should register two handlers on one code and check that both are called without an exception. It should also check that the payload overload and the no-payload overload (which delivers null) both reach the handlers.